Several run tests wait for a game condition with open-ended loops: the score reaching 600 m, the first coin being collected, an active coin appearing. If the game regresses and the condition never becomes true, for example because coins stop spawning or the score stalls, the test runner spins forever. It never reports a failure. These waits should give up after a generous bound and then fall through to the existing assertions, so that a broken build fails quickly with a clear assertion message instead of hanging the whole suite.

Today each of these tests advances the simulation in a bare while loop until something shows up. One loop waits for the "Score" text to start with "6" and reach at least five characters. Another waits for "Coins" to stop reading "0". A third calls Host.Step until an active object tagged "Coin" exists. Every one of them depends on the game behaving correctly. If it doesn't, the loop has no exit, and the suite never finishes. That is the worst way for a test to fail.

I'll turn each while into a for loop that keeps the same condition and adds a counter cap. I set the cap per loop so it stays comfortably above what a healthy run needs. The score wait gets 300 one-second jump steps. The coin-count wait gets 1000 steps of 0.1 s. The coin-search wait and the post-sweeper wait each get 3000 frames. I'm keeping the loop bodies and the assertions after them exactly as they are. When the cap runs out, control reaches an assertion that already describes the failure. For the score case that is the DoesNotContain or Contains check on SpawnKind. For the coin cases it is the "SFX: coin" check or Assert.Equal("1", ...). I prefer this to wrapping the tests in a timeout attribute because a timeout aborts without context and depends on runner support.

One edge case needs care. The coin variable is assigned inside the loop condition. Once the cap can end the loop before any assignment happens, the compiler needs coin initialised to null up front. If no coin is ever found, coin stays null and later code that uses it will throw a NullReferenceException. That still counts as a failure, which is acceptable. Whoever picks these caps should check that they sit well above normal timing. Otherwise slower spawn tuning would surface as false failures.